Several enum types in the converter have names that say nothing about what they hold: the bracket kind handed to the bracket-matching helpers, the source or target language compared against the current conversion settings, and the access mode given to the property-rewriting methods. Code such as "z_a989.z_a1007 == z_a0.JavaCode" or "z_a648.Round" forces readers to look up the declaration to understand a condition. These types should carry descriptive names at every use, so the rewriting rules can be read and reviewed directly. Conversion output must stay exactly the same.

In the method-conversion code, every call to the bracket helpers z_a649.z_a742, z_a710, z_a711 and z_a726 passes a member of z_a648 (Square, Round or Curly). Language checks compare z_a989.z_a1007 or z_a989.z_a1006 against members of z_a0 (JavaCode, CSharpCode, CPlusCode). ConvertPropertyToStaticMethod and ConvertPropertyToGetter take a parameter of type z_a771 and test it against StaticOnly. The members have sensible names, but the type names tell a reader nothing, so a line like "if (access != z_a771.StaticOnly ...)" only makes sense after looking the type up.

The fix is to give these types meaningful names: BracketType, CodeLanguage and VariableScope. The same situation exists elsewhere. The comment-kind type used with z_a513.z_a530 and z_a527 becomes CommentKind, and the line-classification type returned by z_a65.z_a69 becomes LineKind. I plan to rename each declaration and update every reference, including the parameter types in the two property-conversion signatures.

I considered adding "using" aliases per file instead, which would leave the declarations alone. That spreads two names for one type across the project, and anyone searching for the real type would still find the opaque name. Renaming the declaration once gives a single name everywhere. I am deliberately not renaming the helper methods (z_a649.z_a742 and so on) or the settings fields (z_a989.z_a1006 and z_a1007) in this pass. Those carry more call sites and more risk of confusion. Keeping this step limited to enum type names keeps the work mechanical and easy to check.

Member names stay as they are: Square, Round, Curly, JavaCode, CSharpCode, CPlusCode, VBCode, StaticOnly, ToDo, ClassHeader, Other and the rest. Their underlying values stay the same, so every comparison and every argument resolves to the same value as before. Behaviour should be identical: Java output still gets "arr(i)" where other targets get "arr[i]", and C++ output still gets the safe_cast form. Two things still need a look. One is any code that relies on a type's name at runtime, such as ToString on the type itself, reflection, or serialized settings. The other is any place that casts these enums to or from integers. I don't expect either, but I will search before relying on it.

Beyond this file, every other file that declares or references these types has to change together, or the build breaks. That includes the line-processing loop with its Java doc-comment handling, the type-matching helpers with their VB cast parsing, and the line classifier. Callers of ConvertPropertyToStaticMethod and ConvertPropertyToGetter need edits too, because they pass enum members whose qualified names change along with the type. A project-wide search for each old type name should return nothing afterwards.

For verification, the build succeeding is the main check, since a missed reference fails to compile. A regression test should then show that the output is unchanged for a few representative inputs. These should cover an indexer rewrite for Java versus non-Java targets, a property-to-getter conversion with StaticOnly access where an instance receiver is left alone, a cast rewrite for C++ output, and a VB CType parse in the type-matching path. Each should produce the same text as before the rename.